The daemon types have been renamed to match the actual daemon names: control daemons for Nanostar, HPLC, WPR and HPLC-Dawn, Neon daemons for Nanostar2, ZetaStar, Dawn and UltraDawn, and EOS for Heleos. The code that works out which instrument type a main daemon belongs to still asks for the old case names, so it no longer lines up with the daemon type. It should recognise each renamed daemon and report the same instrument type as before. Any daemon it doesn't recognise should still come back as "no instrument type".

`instrumentTypeFromDaemon` takes the main `DaemonType` and switches over it with one guarded arm per daemon. Each arm tests one of the union's `Is…` properties (`IsNanostar`, `IsNanostar2`, `IsZetaStar`, `IsMalsHeleos`, `IsMalsDawn`, `IsMalsUltraDawn`, `IsHplc`, `IsWprDaemon`, `IsHplcDawn`) and returns `FSharpOption<InstrumentType>.Some` of the matching instrument. Heleos, Dawn and UltraDawn are wrapped in `InstrumentType.NewMals` with the right `MalsType`. The final discard arm returns null, which stands for None on the F# side.

The cases of `DaemonType` have been renamed, so the `Is…` testers this method relies on are now named after the new cases: `IsNanostarControl`, `IsNanostar2Neon`, `IsZetaStarNeon`, `IsHeleosEos`, `IsDawnNeon`, `IsUltradawnNeon`, `IsHplcControl`, `IsWPRControl`, `IsHplcDawnControl`. The old property names are what breaks here. The fix is to point each guard at its renamed tester and leave every right-hand side alone, so each daemon still yields exactly the instrument it did before.

I considered keeping old-name aliases on the union so callers wouldn't have to change. I'd rather not: it leaves two vocabularies for the same daemon, and the old ones describe the instrument, not the daemon. I also don't want to rewrite the switch on tags or integers, because the guard style is easy to read and a rename can't quietly map to the wrong tag number. The variable names in the patterns (`nanostar`, `malsDawn` and so on) are only local labels, so I'll leave them.

The main thing to watch is pairing. The renames aren't uniform: some get "Control", some "Neon", Heleos gets "Eos", UltraDawn's casing changes to "Ultradawn", and WPR goes from `IsWprDaemon` to `IsWPRControl`. A slip would compile fine and send a Dawn to the wrong `MalsType`, so I'll check each arm against its instrument. The fallback must stay null so unknown daemons still give None. Other places that test or build these daemon cases probably need the same rename, and I still need to search the project for the old tester names.

A test should take each of the nine daemon cases through `instrumentTypeFromDaemon` and assert the exact `InstrumentType`, including the MALS subtype for Heleos, Dawn and UltraDawn. It should also take at least one daemon outside this set, if the union has one, and check that the result is None.